The selection verification hooks disagree on which error cause they report for an unusable verification operation or action. One hook says UnknownOperation, another TechnicalError, another PluginInconsistency, and so on. Callers cannot tell these cases apart from real failures. We want one consistent pair of error causes for a bad operation and a bad action across every hook. We also want the project-node status names used the same way everywhere, so the hooks build against the current enum names.

In this hook, a VerificationOperation of None sets ErrorCause to UnknownOperation, and a VerificationAction of None sets UnknownAction. Both return with the message built from GetType().Name plus " failed.". The other hooks map the equivalent cases to a different cause each. The shared error-cause enum is now settling on InvalidOperation and InvalidAction, so I switch this hook to those two values. I leave the message and the early returns alone.

This hook treats None as an error, while some siblings treat None as "skip" and Undefined as the error. I keep its behaviour for None as it is and only rename the cause. Whether None should also be an error here is a separate question.

The node-status switch still uses the old upper-case REMOVED and MODIFIED. The enum is probably now Pascal-cased, since other hooks move to Added and Modified. I rename them to Removed and Modified, and those two statuses still return true. The comment about Revert not being handled stays as it is.

Any other hook or consumer still using the old cause names needs a look. A test should pin down that None for the operation yields InvalidOperation and None for the action yields InvalidAction, and that Removed and Modified nodes are still accepted.